The device manager declares its `TestDeviceManagerEventMessage` event with roughly thirty lines of hand-written add/remove accessors. They maintain a private delegate field through a compare-exchange retry loop. This boilerplate hides a simple event, is easy to get subtly wrong, and makes the class harder to read and maintain. A local variable is also misspelled as "manifacturer".

I want the event declared in the ordinary, idiomatic way. Subscribing, unsubscribing and raising must keep working from any thread, and callers using `+=`/`-=` must not notice any difference. The spelling should be corrected.

Today `TestDeviceManager` keeps a private `testDeviceEvent` delegate field. It exposes it through a custom `TestDeviceManagerEventMessage` event whose `add` and `remove` accessors each read the field, build a combined or removed delegate, and try to swap it in with `Interlocked.CompareExchange`. They retry until no other thread has changed the field in between. The raising sites all go through `testDeviceEvent?.Invoke`. There are two in the connect/disconnect branch and one in `DeviceErrorEventMessage`, which relays a `TestDevice` error as `Type.Error`.

That hand-rolled loop buys nothing. A plain field-like event declaration in modern C# already gets accessors that do the same lock-free compare-exchange combine and remove. So the custom block only adds surface area where a typo (a wrong field name, a missing retry) would silently break thread safety. I will collapse it to `public event MessageHelperEventHandler TestDeviceManagerEventMessage;` and drop the separate field. Inside the class, the event name refers to its backing delegate, so the raising sites become `TestDeviceManagerEventMessage?.Invoke(...)`. The null-conditional invoke reads the delegate once, which keeps the "unsubscribe between null check and call" race closed, just as the current code does. I am deliberately not adding an explicit lock or a separate `OnXxx` raiser. A lock would be a behavioural change for no benefit. A raiser method would only wrap a one-liner.

The public contract does not change. The event keeps its name, its delegate type and its `+=`/`-=` usage, so subscribers like `TestManager`'s constructor keep compiling. The same pattern is probably duplicated elsewhere. `TestManager.TestMessanger` and `TestDevice.ErrorEventMessage` have identical hand-written accessors, and I should convert them in the same pass for consistency. In `TestDevice`, the constructor currently nulls the private field, and `ReportDeviceError` copies it into a local before invoking. Both can refer to the event name directly, since assignment and reading are allowed inside the declaring class. `TestManager.TestEventHandler` similarly becomes `TestMessanger?.Invoke`.

While I am in this file I will rename the local `manifacturerString` to `manufacturerString` in the device setup loop. It is purely local, so the value passed to the `Device` constructor is unchanged. It is still "GEN2E" for the CM6571 path and empty otherwise. The subscription of `DeviceErrorEventMessage` to `setupDevice.ErrorEventMessage` also stays the same.

Tests should pin the behaviour rather than the implementation. A handler subscribed to `TestDeviceManagerEventMessage` should receive `Type.DeviceConnect` and `Type.DeviceDisconnect` with the expected log text. It should also receive `Type.Error` when a CM6571 device reports an error. A handler that is added and then removed must not be called. Subscribing many handlers concurrently from several threads should leave every one of them registered. The same checks apply to `TestManager.TestMessanger` relaying these messages and to `TestDevice.ErrorEventMessage` being cleared on construction.